The agent host does not build. Its command registration refers to several command handlers that do not exist yet: json, javascript, database, image, and the document handler together with its Windows imaging backend. Separately, the `runtask` command, which calls another task from inside a task, is never registered, so tasks cannot use it. I want the host to compile and start with the commands that are actually written. The unfinished ones should stay visibly pending for the next issue rather than being lost. `runtask` should be available, and it should fail with a clear message when no task source is configured.

Today the registration method adds one singleton `ICommandExecutor` per command, and the engine keys them by `CommandType`. Several of those registrations point at types that are not written yet: `JsonExecutor`, `JavaScriptExecutor`, `DatabaseExecutor` and `ImageExecutor`, plus `WindowsDocumentImaging` as the `IDocumentImaging` implementation and the `DocumentExecutor` built on it. A missing type is a compile error, so one absent class stops the whole host from building. I could write stubs that throw, but that would register command names that then fail at runtime with a misleading error. I'd rather comment the registrations out with a TODO that names the next issue, so the exact line is there to restore once the class lands.

The document pair has to go together. `DocumentExecutor` takes an `IDocumentImaging`, and the `TryAddSingleton` that supplies it names the missing imaging class. The image executor also reaches past its own registration. `WaitExecutor` calls `ImageExecutor.Needle` and `ImageExecutor.MinScore` for picture waits, so that branch has to stop compiling against it as well. It should throw `CommandNotSupportedException` saying picture waits need the image command. Other waits keep working, and a task that asks for an image wait gets an honest error. That edit is in the wait executor itself, not here.

`runtask` is the other gap. `RunTaskExecutor` runs the called task on the engine, but `ExecutionEngine` itself takes every registered executor, this one included. Resolving the engine in the executor's constructor would make the container loop. So I pass the method group `provider.GetRequiredService<ExecutionEngine>` as a factory, and the engine is fetched only when `runtask` actually executes, by which time the singleton graph is built. `ITaskResolver` goes in through `GetService`, so it may be null. A host without a task source still starts, and `runtask` reports that the tasks are missing instead of the container failing at startup. This matches how the mail and REST executors already take optional dependencies. I'll put a comment on the registration saying why the engine is deferred, because a later reader might otherwise "simplify" it into a direct injection.

I want to check that nothing else registers or resolves the commented types, and that the engine tolerates a command name with no executor. A task using `json`, for example, should get the engine's normal unknown-command error. I also need to confirm that `ExecutionEngine` is registered as a singleton somewhere, since `GetRequiredService` will throw at call time if it is not. The small API adjustments elsewhere, the `Information` log level and the non-nullable `Number`, just need the callers to compile.

Tests should cover three things. First, building the provider and resolving all `ICommandExecutor` instances succeeds without a cycle, and `runtask` is among them. Second, running a task that calls `runtask` with no `ITaskResolver` gives the missing-tasks error rather than a null reference. Third, with a resolver present, the called task runs on the same engine. A wait with an image target should raise the not-supported exception.